Two spots in the special boss realtime battle view model (the skill cooldown sort comparator and the COOP readiness check in HasCOOP) park a computed value in a throwaway local just to return it. Tidy these so each returns the expression directly. Behaviour stays the same, and the code reads more cleanly.

Right now the comparator passed to skills.Sort stores x.CurrentCD.CompareTo(y.CurrentCD) in a local named result and returns it. HasCOOP does the same thing: it assigns ScoreCOOP >= BattleConfigData.MaxScoreToCOOP to check and then returns check. Neither local is used anywhere else, so all it does is add a line. I'll return the expressions directly. I considered turning the Sort lambda into an expression-bodied one, but I'd rather keep the existing block shape so the edit stays minimal and blame history stays useful.

The sort order must stay ascending by CurrentCD. The COOP threshold must stay inclusive, using >= against MaxScoreToCOOP, with no drift to >. No other files change at the same time, so there is nothing else to look at for consistency. No new test is needed in principle. If one exists, it should confirm that HasCOOP is true exactly at the threshold, and that skills come out ordered lowest cooldown first.